The reporting base no longer builds. The length unit enumeration it depends on now uses singular member names, so the code that stores inclination class tolerances still refers to the old plural millimetre member. In addition, the report helper range type now clashes with the framework's own range type wherever it is used in this file. Both errors need to be fixed so the file builds again. Tolerances entered in the project unit must still be stored in millimetres, and range usages must keep meaning the report helper range.

Both methods that fill OptSectionInclination do the same thing. One takes explicit values and a projectUnit, and the other reads them from an inclination object. Each one casts the class A, B and C tolerances to decimal, passes them to UnitConverter.Convert from the project unit to millimetres, and casts the result back to double. The only thing that breaks them is the target unit name. The enumeration probably moved to singular members elsewhere, so these six calls have to use the singular millimetre member. The conversion logic and the double/decimal round trip stay exactly as they are. This is a compile fix, not a change in behaviour.

The second error is an ambiguous Range. The file imports TORLATIX.ValvaRia.Reporting.Base.ReportHelpers, which has its own Range, and System is probably also in scope. On a newer framework that brings in System.Range, so every bare Range in the file becomes ambiguous. I could fully qualify each use. A single alias directive next to the other usings is smaller and pins the meaning for the whole file, so later uses cannot drift to the framework type. I still need to check the other files that use both namespaces, because they probably need the same alias, and any other references to the plural unit names elsewhere need updating too.

On edge cases, the decimal cast can still throw for doubles outside decimal's range or for NaN. That behaviour does not change here, and I am not addressing it now. A test should pin down the converted values: a tolerance entered in millimetres stays the same, and one entered in inches is multiplied by 25.4, for both overloads. It should also confirm that report code using Range still gets the report helper type, which a successful build largely guarantees.